The adventure refill logic hard-codes the full adventure count as 3 in several places. These are the countdown display, the check in the start-timer event, and the point where the refill timer's start is saved when an adventure is spent. If the maximum changes, these checks drift out of sync with the timer's own configured maximum. They should all follow the single maximum the adventure timer defines.

In AdventureTimer, three checks compare GameData.Instance._dataSources.AdventureCount against a literal 3. The first decides whether the recovery text shows GameSystem.Instance.timerAdventure.GetCurrentTimeFormat() or "00:00". The second gates OnStartTimer before it checks the timer key. The third, in the spend path, calls timerPauseAndResume.timeSaver.Save() when the count is still at or above full, right before decrementing. TimerPauseAndResume already has a timer_result_max field, and its comment says it is 3. Its StartTimer should use that field too, so the count has one owner. I'll reference it through the existing timerPauseAndResume field instead of adding a second copy or a local constant here. A separate constant would just recreate the drift.

The comparisons must keep their exact shape, strict less-than for "still refilling" and greater-or-equal for "full". Otherwise behaviour at the boundary shifts. The same literal appears in the Test key handler and in DLCancelAdventure, so those get the same treatment in the same pass. A test should set timer_result_max to something other than 3. It should then confirm that the "00:00" text, the OnStartTimer gate and the save-before-decrement all switch exactly at that value.